Building the lookup of context-property accessors scans every static method and property and reads each member's ContextPropertyAttribute list twice: once in the filter and again when registering entries. This duplicated attribute lookup is wasteful and makes the code harder to read. Registration should do a single attribute lookup per member and produce the same mapping as today.

Right now the method loop filters members whose attributes include at least one ContextPropertyAttribute with a non-empty ContextProperty and whose ReturnType is not null. The body then calls GetCustomAttributes again, applies the same non-empty check, and writes collection[attr.ContextProperty] = method. The property loop has the same shape, checking GetMethod != null plus the attribute predicate in the filter and repeating the attribute filter inside. The pre-filter is redundant: for a member with no qualifying attribute, the inner loop simply does nothing. So I drop the attribute clause from both Where calls and keep only the ReturnType and GetMethod null checks. Reflection attribute lookup is relatively expensive, so this halves that work for each member that registers an entry.

The resulting mapping should be identical. Members without the attribute yield no entries, and members with several attributes register each name as before. Order of assignment is unchanged, so last-write behaviour for duplicate names stays the same. The inner filters stay as they are. A test should confirm the collection contents, including duplicates and empty-name attributes, match the existing behaviour.